A fielder who drops the ball at the top of the outfield wall can still give up a home run. The ball pops out toward the stands, leaves the park, and Baseball.IsHomeRun counts it, even though Baseball.OnDropped asks for a trajectory constrained to the field. A dropped ball should always come down inside the wall. The ordinary batted-ball behaviour also needs test coverage: where a hit lands, whether it clears the wall or comes back off it, and the foul calls. Without those tests, a fix to the trajectory could break hits without anyone noticing.

The BaseballTrajectory constructor accepts a constrained-to-field argument, and Baseball.OnDropped passes true. Near the top of the constructor, though, there is an assignment of constrainedToField = false. Its own comment says it assigns the parameter rather than the field, and that the field is set from the parameter just below. So whatever the caller passes is overwritten with false before the field is read, and no trajectory is ever constrained. The comment describes the problem accurately but treats it as intended. For a dropped ball that carries it over the wall. For ordinary hits, which pass false anyway, it makes no difference.

The fix is to delete that assignment so the field gets the caller's value. I could instead force the constraint inside OnDropped, or clamp the end position afterwards. Both would leave the constructor silently ignoring an argument, though, and the flag already exists for this exact purpose. The stale comment goes along with the line, since it only explains the overwrite.

Because the constraint code has never actually run, I want tests on both sides of it. I'll add the dropped-ball case: a ball just inside the wall along the diagonal, at 99 units out and 3.4 up, moving outward and slightly upward at a modest speed, built with the constraint on. The assertions are that BounceInside is true and that the end position's horizontal distance is less than kWallDistance. Before the fix this should fail, because the ball carries past the wall.

Separately, I'll pin down unconstrained hits so the change can't quietly alter them. I'm adding a Hit helper to the shared OnField test helpers. It builds the trajectory the way Baseball.Hit does, with no spin offset and the jump catch height as the limit, and the constraint off. Alongside it go a Constants helper, which gives the ball a fresh BallConstants if it has none, and a Foul helper that wraps FoulDetector.GetFoulTrigger.

The hit test then covers four cases. A fly ball's first bounce time should match the closed-form parabola root, (vy + sqrt(vy² + 2g·h)) / g with g = 9.81, and its landing x and z should each equal their own velocity component times that time. The fly must also be fair. A harder, higher ball should not collide with the fence, should terminate outside, and should end beyond kWallDistance. A line drive that reaches the wall below its top should register a fence collision with a height between 0 and kWallHeight, should not terminate outside, and should end inside the wall. For fouls, a ball landing beyond the third-base line should give TouchGroundFenceOrOutOfPlay. A low roller that starts fair and crosses the first-base line before the base should give CrossFirstBaseLine.

A few edge cases matter. The gravity value in the analytic check has to match Physics.gravity in the test environment; I'm assuming the default, and the three-decimal tolerance leaves some slack. The hit test sets the ball's CurrentState to Hit through reflection so the foul logic behaves as it does in play. I'm also not certain that every other caller passing true wants the constraint now that it will actually apply. Any other sites that pass it still need a look.